When a command other than Restart is run for an interface given by GUID, it is still held back by a network-state condition. If that condition fails, the command is skipped and logged as not run. Those commands should always run. Only Restart should depend on the state captured before the delay.

At both call sites the state handed to bExecuteCommand comes from eNetState() for Restart. Every other command gets ENetState.EssentialOff. bExecuteCommand only skips the check for ENetState.None. So EssentialOff makes it refresh the interface through UpdateInterface and evaluate bNetState. When that returns false, the command is not executed and the resume log records it as not run. I want non-Restart commands to pass a "no condition" value so they run without reading the interface at all.

I am making ENetState.Any that value rather than passing None. bNetState already sets eNetResult to Any by default, so using Any both as the "don't check" input and as the reported result keeps the log consistent. That means the None checks in bExecuteCommand and bNetState switch to Any. The menu path should now pass Any explicitly. I am also renaming EResume.Was to NoAction so the log reads clearly. Any other code still relying on None as "unconditional" needs a look.

Tests should pin down three things. A non-Restart GUID command executes whatever the interface state is, and it skips UpdateInterface. Restart still compares against the state taken before the delay. A failed Restart condition logs NoAction.